When a user record is inserted, any Param1 through Param5 value longer than 255 characters is silently cut to 255 before it reaches the database. Updating the same record keeps the full text, so the stored values depend on whether a row was created or edited. Inserts should store each Param value whole, with no truncation, so that new and updated records behave the same and nothing is quietly lost.

In the insert branch, @name and @Param1 through @Param5 are all added as SqlDbType.NVarChar with size 255. For a variable-length parameter, SqlClient sends at most the declared size, so a longer Param string is trimmed before SQL Server ever sees it. The existing comment says the same and notes that the update branch below uses -1. That mismatch is the cause: the two paths write the same fields with different parameter sizes.

The fix is to declare the five Param parameters with size -1 in the insert, which SqlClient treats as nvarchar(max), matching what the comment says the update branch does. I am leaving @name at 255. The comment implies the update branch sizes name with -1 as well, but the complaint is only about the Params. I could drop the explicit size and let SqlClient infer it from the value, but that produces a different parameter size for each string length, and it would differ from the update path. Keeping -1 keeps both paths identical. The null-to-empty-string fallback stays as it is. I will rewrite the comment so it no longer describes the truncation.

The target columns still need a look. If they are narrower than the values being sent, the server will reject or truncate them instead of the client, so I should check the table definition. A test should insert a record whose Param values are well over 255 characters, read it back, and confirm the full strings are stored. It should also confirm that null Params still come back as empty strings.